The packet view classes that build field info lists pass their bit widths as `(int)8`, `(int)16` and `(int)48`. This happens both in the `PacketFieldInfo` constructor and in `FormatValue`. The casts do nothing, because those literals are already `int`, but they make long lines longer and harder to scan. The command-complete view for the Remote OOB Extended Data Request Reply is one example, and several sibling packet views use the same pattern.

Please remove the redundant casts from these views. Displayed values, bit widths, field order and editability must stay exactly as they are today.

`CommandCompleteForRemoteOobExtendedDataRequestReply` clears `fieldInfoList` and adds four entries:
- "Num HCI Command Packets" at 8 bits
- "Command OpCode" at 16 bits
- "Status" at 8 bits
- "BD_ADDR" at 48 bits

Each width appears twice: once as the constructor's width argument and once as the width passed to `FormatValue`. Both are written with an `(int)` cast. The line-level noise is the only problem; nothing behaves incorrectly.

I want to be sure that dropping the cast cannot change which overload gets picked. An integer literal such as `8` already has type `int`, so `(int)8` is an identity conversion. Both forms are constant expressions of type `int`. Any implicit constant conversion the compiler could use, for example narrowing into a smaller parameter type, applies equally to either form.

So overload resolution for `FormatValue` and the `PacketFieldInfo` constructor should come out the same. I still plan to rebuild and confirm that no ambiguity warnings or different bindings show up.

The `(ulong)` casts on the `UserFields` values are a different case, and I'm keeping them. They probably matter for choosing the scalar `FormatValue` overload over the `List<uint>` one, and the underlying field types may not be `ulong`. I'm also leaving the mixed tab and space indentation on the first `Add` line as it is, so the change stays a pure cast removal.

Everything else in those calls stays untouched:
- the description helpers such as `CommandOpcodeInfo.CommandOpcodeToDescription()` and `ErrorCodeInfo.ErrorCodeToString(...)`
- the boolean flags, where "Command OpCode" remains `false, true` while the others keep their values
- `DataEntryMode.InputField`

The same cleanup applies to the sibling views:
- the command-status packet, including all three "Status" branches
- `RemoteOobExtendedDataRequestReply` for its BD_ADDR entry
- `WriteDefaultLinkPolicySettings`

Other views probably follow the same pattern and need a sweep. Widths computed as `List.Count * 8` are already `int` expressions without a cast, so they don't need touching.

A test should pin the observable output. For a packet with known field values, it should build the field info list and assert the following for each entry:
- name
- bit width (8, 16, 8, 48 here)
- formatted value string
- meaning string
- flags

The order must also stay fixed. Running that same assertion before and after the edit, with identical results, demonstrates that the change is behaviour-neutral.